The player weapon HUD no longer builds against the updated engine UI library: the width-fitting option its weapon-name text box uses appears to be gone. Long or translated weapon names still need to fit their field, right-aligned, as before.

The weapon panel builds four LocalizedTextBox instances. Damage, range and fire rate pass a null format. The weapon name passes a TextBox.Format with WidthAdjustment set to AdjustmentType.Scale and right alignment. The same update touches many other HUD and menu boxes that use Scale, Shrink, ShrinkOnly or Clip. Most of them move to ContainText, and Clip moves to None. So the engine's adjustment enum has probably been reduced to a smaller set, and this file only needs to follow.

I'll change the weapon name to AdjustmentType.ContainText and keep Align = TextFormatAlign.Right. ContainText is the closest replacement for "fit the text to the field." I'm not choosing None, because long localized names would then overflow. The three stat boxes have no format, so they need no change.

A test or visual check should use a very long localized weapon name. It should confirm the name stays inside the field and stays anchored to the right. It should also confirm that short names render as before.